The world boss test checks the post-event reward list only by reaching into the main page context and counting entries. That proves nothing about what the player sees. The test should instead check the rendered Over page, both the reward list and the name of its first reward.

After "wait 400" the event is over (auctionWorldBoss_duration). The test then asserts that pageWorldBossCtx.mainPanelCtx.WorldBossRewardList has Count 2, read straight from MonoSingleton<MainPageMgr>. Earlier in the same test, the settlement rank is checked through the text from f.Player.Show(). The reward check is therefore the odd one out. It would pass even if the Over page never bound the list or showed empty names.

I'll call f.Player.Show() again after the wait. I'll assert that it contains the list line for PageWorldBoss/Over/Rewards, bound to pageWorldBossCtx.mainPanelCtx.WorldBossRewardList, reporting 2 items. This keeps the count of 2 that the old assertion checked. I'll also check that the first row's Name label equals Tools.GetNameByDataId("1"), which is probably the first bag of type_package 133998. Asserting only the count in the rendered text would miss name binding, so checking one row is worth it. The exception-count assertion at the end stays.